In the gauge diagram node sample, the state save and restore methods cast to GaugeNodeState into a local named just "S". The name says nothing and reads like a type parameter. A sample meant for readers to learn from should use clear, descriptive local names.

Two methods in the gauge node sample each cast a state object with "as GaugeNodeState" into a local called S. The first is the one that writes Value into the state. The second is RestoreState, which reads Value back so that undo and redo bring the needle position back. The single capital letter looks like a generic parameter or a type, not a local, and that makes a sample meant to teach harder to read. I'll rename both locals to gaugeState. The name is descriptive and still short, and the change stays inside each method.

I am keeping the "as" cast and the existing comment that warns it yields null for a state not created by CreateState. Switching to a direct cast or adding a null check would change behavior, and this edit is only about naming. Nothing outside these two method bodies refers to these locals. A test that saves state, changes Value, then undoes and redoes should still restore the needle value exactly.